The bullet-firing code keeps a local copy of the bullet speed constant that adds nothing: it is used once and only renames BulletSpeed. It should read the shared value directly, with no change in behaviour, so readers do not wonder why a separate local exists.

In the fire routine, a local const `speed` is declared equal to `BulletSpeed` partway through, well before the round is set up. Its only use is further down, where the fresh round's velocity is set to `dir * speed`. The local carries no extra meaning. It is not scaled, not chosen per weapon, and not changed by any branch in between. It just makes a reader scroll up to confirm it is the same constant. I am tidying similar one-use locals in several other files at the same time, so this fits that sweep.

I'll delete the declaration and write `dir * BulletSpeed` where the velocity is assigned. Because it was a compile-time const copy, the value is the same and runtime behaviour does not change. The round still spawns 2.6 ahead of the muzzle with the same life and range. I should check that no other line in the method still refers to `speed`. A test would only need to confirm that a fired round's velocity magnitude still equals BulletSpeed.